The Move animation panel's Preview, Pause and Restore buttons do nothing when clicked. The animation cannot be previewed, halted or reset from the panel. The Rotate and Zoom panels have the same gap. Clicking each button should run its action on the selected object.

In Test_'s start-up code the panel looks up its input fields and dropdowns (movemode, cycle) and sets the axis toggles on. The class probably already has methods for previewing, pausing and restoring: preview, GetPause and Restore. Nothing connects the panel's PreviewButton, PauseButton and RestoreButton children to them, so clicking does nothing. I'll find each button by name under the panel's transform and add its method to onClick in code, next to the other lookups. That works for panels built at runtime without depending on listeners wired by hand, which may be missing. ui_rotate and ui_zoom need the same wiring, but their method names differ (Getpreview/Getpause, GetPreview), so each panel uses its own names.

A test should build the Move panel through AttributeUI. Set a single non-looping move of 4 along X over 2 seconds, starting from x=1. Click Preview, run 1 second and expect x near 3. Click Pause, run another second and check x stays at 3. Then click Restore and check the object goes back to its start position.